Stage award icons sometimes show no quality frame for rewards whose Tensei level is 2 to 6. When an icon has been hidden earlier, it stays invisible even after its frame sprite is set. Each of these levels should always show its matching frame.

In the switch over the reward's quality level, cases 2 through 6 only set `Quality_UI.spriteName` to the matching "Icon_Tensei_B0x" sprite. Setting the sprite name does not change whether the widget is drawn. So if `Quality_UI` was disabled earlier, the frame stays hidden. That could happen on a previous use of a pooled or reused icon, or in some other branch. I still need to check exactly where it gets disabled, but the symptom fits.

The simplest alternative is to enable `Quality_UI` once before the switch. I'm not doing that, because it would also switch the frame on for case 1, for values outside 1 to 6, and for any path that hides the frame on purpose. Instead I enable it inside each of cases 2 to 6, right after assigning the sprite, and leave case 1 and every other value as they are. A test should show an icon whose frame was disabled, then give it a level-3 reward and check that the frame is visible with "Icon_Tensei_B03". It should also confirm that case 1 behaves exactly as it does today.